The challenge mode selection window drops some opening time slots from its schedule text. A slot is shown only when at least one of its begin or end minutes is under 10. Slots like 10:30–12:45 are left out entirely, so players see an incomplete schedule. Every configured slot should appear in the list.

In SelectChallengeModeWindow, the loop over acTime.CycleTime builds tempShow through a chain of if/else-if branches. Each branch covers a case where the begin minute, the end minute, or both are under 10, and pads the small minute with a leading "0". No branch handles both minutes being 10 or more. Those slots append nothing and silently vanish from the text. The comment above the loop even describes this gap as if it were intended.

The fix that fits the existing structure is a final else branch. It appends the same "(h:m-h:m)" form with no padding, in the same shape as the other branches. Collapsing everything into one formatter that pads with "00" formatting would be tidier, but I'll keep to the current pattern and leave the padded branches alone. I'll also update the comment so it says unpadded slots are shown. A test should check that a slot such as 10:30–11:45 gives "(10:30-11:45)". It should also check that a mixed list keeps every slot, in order.